Summary reports built from ten or more charts come out wrong. The SQL templates use numbered placeholders such as "Table1" and "Table10". Each one is swapped for the real table name by plain text replacement. Today "Table1" is replaced first, and it also matches the start of "Table10", "Table11" and so on, which corrupts those names. Both the temporary-table selects and the joined summary select need to resolve every placeholder to its own table, however many charts there are.

In the summary build, two loops walk the template indices from 0 up to m_TemplateNames.Count - 1. For each index they build "Table" plus the index and call SysUtils.StringReplace on the SQL. The first loop runs over each temporary select in m_TemporaraySelects. The second runs over joinedSelect and also records each real name into m_GraphsTableNames. An existing comment already warns that "Table1" matches inside "Table10", so higher numbers must be replaced first. The loops run in ascending order, though, so with eleven or more templates the low placeholders eat the prefixes of the high ones. "Table10" becomes the real name of Table1 followed by a stray "0".

The simplest fix is to flip both loops so they count down from Count - 1 to 0. That keeps the existing do/while shape with its sentinel bound: start at the top index, guard with b >= 0 (a >= 0 in the second loop), set the sentinel to -1, and decrement. I considered switching to a token-aware replace or delimited placeholders, but that would mean changing the templates. Reversing the order is enough because a longer number is only ever a prefix-extension of a shorter one.

Edge cases:
- With an empty template list, Count - 1 is -1, so the guard skips the loop as before.
- With one template, the loop runs once.
- Setting m_GraphsTableNames by index does not depend on order.

A test should build eleven or more templates and check that "Table10" resolves to its own table in both the temporary selects and the joined select.